In the send-resources screen, when a request is for a resource type the city does not hold, the transport counts and donation amount stay at whatever the previous request left behind. The shown donation can also exceed what the city actually has in stock. Each request should show fresh values, and the donation should never be more than the city can give.

CalculateRequest only assigns need_armored_transport_num, need_ported_num and donateRequestNum inside the branch where requestVO is non-null and city.resources contains requestVO.sub_type. Otherwise the fields keep their last values, so switching from a satisfiable request to one for a resource the city lacks shows stale transport numbers and a stale amount. I'll zero all three at the top of the method. That is simpler than adding an else branch, and it also covers a null requestVO. The existing comment about keeping previous values needs to say they stay at zero.

The final donateRequestNum is currently capped only at lack. Rounding up to whole transports can overshoot the shortfall, and the city's holdings can also be lower than lack. So I'll cap the amount at the smaller of has and lack. I'm assuming has is the city's stock of that resource, computed earlier in the branch, and that should be checked. I'll leave the transport counts themselves alone. Tests should cover a request for a missing resource type showing zeros after a valid one, and stock below lack capping the amount at stock.